When the "end of transmission" checkbox is toggled, the program saves the setting but keeps using the old value until it restarts. On Mono, every CAT command also stalls and then fails when the radio has sent nothing beforehand. Both should work at once and reliably.

chkEndOfTx_CheckedChanged only writes "EndOfXmit" to the settings store. The EndOfXmit variable, which the ID logic probably reads, is set only at startup. So unchecking the box has no effect on where the ID goes in the running session. The fix is to assign EndOfXmit = chkEndOfTx.Checked alongside the SaveSetting call. Re-reading the setting would also work but needs an extra round trip for no gain.

In the serial write routine, Comm.ReadExisting() runs unconditionally under SerialPortLock to drop stale input before the write. On Mono, ReadExisting with an empty buffer waits out the read timeout and then throws, so every command pays the delay and can abort. Guarding the call with Comm.BytesToRead > 0 keeps the discard but skips it when the buffer is empty. Any bytes that arrive between the check and the write are a race that already exists today. Tests should cover two things. First, a line-keyed radio with chkEndOfTx cleared mid-run should get the ID at transmit start. Second, a CAT radio should be keyed via CAT when Send is pressed.